The offline-progress reward test is wrong. It treats the heart count before the claim as the reward and expects the total to double. It should check the reward amount the popup actually offers, and the gain after clicking should match that amount, allowing for a stray auto tick.

Right now the test reads s.Hearts right after ComeBackLater and calls it the reward. It then clicks Btn_PopupMenuType_1_Right and expects the total to land between twice that value and twice that plus 2. That only holds if the hearts on screen happen to equal the reward, for example if the offline gain was already applied or the starting count was zero. It does not check the number the popup actually promises. The popup text in s.Body(1) carries the amount after a '♥' and ends with a period, so I parse that substring as the real reward.

I also record the heart count before the click separately. Then I assert that the difference after clicking falls between reward and reward plus 2. The extra 2 covers one auto tick that may fire while Click waits. I note that in a comment so the slack does not look arbitrary. The test now pins down that claiming adds the offered amount, plus at most one auto tick of 2, whatever the starting balance. Parsing depends on the body keeping its "♥N." shape, which probably needs a look if the wording changes.